The cache manager screen fails to list profiles as it should. The active EBWebView folder also turns up in the archive scan, and archives the batch scripts stamp as yyyyMMdd.HHmmss do not get a proper date. The screen should show the active cache once, plus every archive with its correct cleared-at time.

The archive scan calls Directory.GetDirectories with activeDirName + ".*". The comment there assumes the dot keeps the active folder out, but on .NET a trailing ".*" also matches a name with no extension. So "EBWebView" itself comes back. Substring(activeDirName.Length + 1) then starts one past the end of that name and throws, which breaks listing for anyone who has an active cache. I could try a stricter search pattern, but wildcard matching has these quirks, so an exact name check is clearer: skip the entry whose name equals activeDirName. The active cache is already added earlier as the current profile, so nothing is lost, and I rewrite the misleading comment.

The batch files stamp archives as yyyyMMdd.HHmmss. The parser reads suffixes of 13 or more characters by position, so the dot moves every field after the date. Stripping the dots from the suffix first lets the positional parsing stay as it is, and undotted stamps are unaffected. Array.Sort still runs on the raw names. A dotted and an undotted archive from the same day could therefore sort by the dot rather than by time, which probably needs a look. A test should build one active folder, one dotted archive and one plain archive. It should check that the active folder is listed once, that the dates are right for both stamp styles, and that the archives come out in order.